The boot UI sets level2Id and level3Id from BMS_HWID_LEVEL_3_MASK_SHIFT through explicit (int) casts in several places: the "3" case of the level-ID switch, its default case, and the broadcast setter. It also does this in an earlier branch marked as a hack. The casts are noise and make the assignments harder to read. The wanted result is plain assignments that produce the same ID values.

In the level-ID switch, the "3" case and the default case both set level1Id to 0x1f and level2Id to (int)BMS_HWID_LEVEL_3_MASK_SHIFT. The earlier hack branch does the same. The broadcast setter takes level1Id from broadcastType for the selected device and sets level2Id and level3Id from that same cast constant. The comments say this value is 15. The cast only compiles away cleanly if the constant is already an int, or a type that converts implicitly to int without loss. I still need to check the declaration. If it is a uint or a long, dropping the cast will fail to compile. In that case I would change the constant's type rather than leave the casts scattered around, and I am told no other file changes.

I am dropping the cast at every use rather than adding a local or a helper, because the target fields already take the constant directly and nothing else needs to change. Behaviour should stay the same. A test should pin that the broadcast path still gives level2Id and level3Id equal to 15, and that the "3" and default cases still give 0x1f and 15.